The UnionPay coupon checkout view is hard to read and review. Several locals have meaningless placeholder names: the flags that decide which coupon radio button (Douyin or Meituan) is checked and enabled, the string holding the web service reply during coupon verification, and the return value of the coupon item check. One loop also keeps a redundant copy of the payment type. I want these given names that say what they hold, so the coupon selection and verification flow can be followed without tracing each assignment. Nothing the cashier sees or the services receive should change.

The view picks a default coupon platform from two nullable settings on syfsModel, i_dy_coupon and i_mt_coupon. In one branch it computes a bool, now called flag3, that is true only when i_dy_coupon is 1 and i_mt_coupon has a value equal to 0. When it is true, RadioButtonDY is checked and enabled. Otherwise it computes flag5, true when both settings are 1, and again checks and enables RadioButtonDY. The names say nothing about those conditions, so a reader has to decode each one. I'll call them onlyDouyinOn and bothCouponsOn, which describe exactly what each tests. I'm leaving the reuse of the i_dy_coupon local to hold i_mt_coupon alone for now. It is confusing, but untangling it touches more lines than this cleanup needs. With the flags named, the intent is still readable.

In the loop over CheckoutManager.checkOutPaymentWayList that totals money already redeemed against djqMoney, i_payment_type is copied into num2 and only num2 is tested. int? is a value type and neither copy changes before the test, so testing i_payment_type directly is equivalent. The condition keeps both GetValueOrDefault() == 6 and HasValue, plus the pk match against syfsModel.pk, so the rows that add current.Money to num stay the same. Dropping the copy removes one more meaningless name. The comment above the condition still fits.

In the verification path, text2 holds the raw JSON reply, first from GetCouponVerificationPrepare and then from GetCouponVerificationResult. The ref variable text receives the error message. Calling the reply string reply makes the split between payload and error obvious. Each empty-reply check shows text through ShowResultMessage, clears busy and returns. Each parsed reply goes into JsonHelper.FromJson for CouponVerificationPrepare or CouponVerificationModel. I'm keeping one variable reused across both calls rather than two separate ones, because the calls are strictly sequential and that keeps the change to a rename. I'm not renaming text. It is passed by ref and used the same way in both steps, and renaming it would widen the change with no gain in clarity.

In CheckCouponItem, result2 is the value actually returned, while result is the working value. result2 becomes checkResult. Every path still assigns it from result: false when skuThirdId is empty, false when LoadCouponRelation fails, and the outcome of FindSellProduct otherwise. The ordering note about relationType being set by LoadCouponRelation inside CheckCouponItem still holds, because the call order doesn't move.

All of these are locals, so no other file depends on them. The renames don't clash with existing names in the same methods: onlyDouyinOn and bothCouponsOn are in different nested scopes, reply is new, and checkResult sits beside result. After the edit I only need to confirm that the file compiles and that no leftover reference to an old name remains.

Because behaviour must not change, tests should cover the paths the renamed values drive. For the radio buttons, try dy=1 with mt=0, dy=1 with mt=1, and dy=1 with mt null; the null case must not count as "only Douyin". For the redeemed total, include payment type 6 rows with matching and non-matching pk, a null payment type, and another type. For verification, an empty prepare reply and an empty result reply should each show the service's error text. For CheckCouponItem, an empty skuThirdId, a failed relation load, and a successful product lookup should return false, false and the lookup's result.